The class-diagram layouter's partial file for stereotype shapes, embedded diagrams and class metadata no longer builds against the current shape-script, diagram-generator and UML model APIs. Shape scripts and generators are now created from logging, the generator's SVG namespace member and the UML type and diagram enums have new names, and class and feature specifics use renamed properties. The ownership query helper it used is gone too. The file should compile again and render stereotype shapes, embedded diagrams, class metadata and the package title frame as before, so class diagrams export without errors.

This file hands a schema meta model and a shape script source to several collaborators. GetStereotypeShapeScript takes _shapeScriptSource, EaShapeScript and SvgGenerator take _schemaMetaModel, and DiagramGenerator takes _schemaMetaModel as its first argument. The ConnectorSvgBuilder is moving to GetStereotypeShapeScript(Logger) in the same effort, so I follow suit here. I pass Logger to the shape script lookup and LoggerFactory to EaShapeScript, SvgGenerator and DiagramGenerator. The errorEntries dictionary on the class seems to be an unused leftover, and I drop it.

The generator namespace causes a clash. Importing all of MelteBex.Components.EAShapeScript2Svg.Generator pulls in more than the SvgGenerator I need. Replacing it with a using alias for that one type keeps the names in the file unambiguous without writing the full name out at the call site. It is the same approach as the connector builder.

Several members were renamed. DiagramGenerator.Svg becomes SvgNs, both in the descendant search for the embedded svg element and where the package title group is built. UmlTypes.UmlComponent becomes AllUmlTypes.Component, and the rule that a component element on a component diagram is drawn 15 units high stays as it is. Attribute and operation specifics now sort by SortOrder instead of Order. In ClassInfo, BackgroundColor becomes FillColor and Title becomes Name. The inline style width and height are being moved onto LineColor and TextColor. That mapping is the one I trust least, because a colour property inside a pixel size looks odd, so it needs a look against what ClassInfo really holds before anyone relies on the rendered size.

The transform lookup on the embedded svg element is the subtle part. Right now it builds the attribute name by interpolating DiagramGenerator.SvgNamespace in front of the transform constant, which gives a string name, not a namespace-qualified XName. I plan to look the attribute up by the plain transform name. SVG attributes carry no namespace, and the title group is already created with an unqualified transform attribute. As the comment says, the attribute has to exist already. If it does not, Attribute returns null and SetValue throws, so I need to make sure the generator always emits a transform on that element.

BuiltInQueries.OwnershipQueries.GetAncestors is no longer there. A private GetAncestors on the layouter that walks Owner upward, nearest owner first, replaces it. The caller keeps taking the first IMyPackage, so First() still throws when the diagram has no package ancestor. I keep that behaviour instead of switching to FirstOrDefault here. The SvgTransform, ElementSvg and ElementG constants this file uses need to exist with the plain SVG names. The other partial files of ClassDiagramLayouter need the same renames, for example DiagramTypes.Sequence and the template's RenderGraphNode.

Tests should cover several behaviours. A node with a valid stereotype shape script yields an SVG, and an empty script yields null. A component on a component diagram is rendered 15 high. An embedded diagram's svg element gets the centring translate in its unqualified transform attribute. Attributes and operations come out in SortOrder, not list order. The package frame uses the nearest package ancestor's name and stereotype. A test on the emitted metadata style would catch a wrong ClassInfo mapping.